In MazeBall's collision handling, the local that holds the impact strength is named `em`. That name is unclear and does not match the comment above it, which talks about "impact strength". Rename the local so the code reads the same way its comment does, with no change in behaviour.

Today the collision handler adds up the absolute x, y and z components of `collision.relativeVelocity` into a float called `em`. It divides that by 4.5 to get `vol`. If the hit object has an enabled `MeshRenderer`, it passes `vol` to `PlayRandomCollisionAudio`. The comment directly above already calls this sum the impact strength, but `em` gives the reader no hint of that. Anyone reading it has to work back from the arithmetic to see what it means.

The fix is a purely local rename to `impact`. It is used only in the following line, so the division changes with it and nothing else does. I am not moving the calculation into a helper or touching the 4.5 divisor. Either of those would go beyond a naming cleanup and could change behaviour. The volume, the MeshRenderer check and the audio call all stay the same. No test needs to pin anything new, though a quick play-through to confirm that collision sounds still play is a reasonable sanity check.